Many source files still carry `using` directives for namespaces they never reference. Examples are service clients, CORBA and WCF transport, and old disconnected data contexts. Those directives should go, so each file declares only what it uses and its real dependencies stay easy to see.

In this file in the Meldanix.Disconnected.Core.Data namespace, the header imports Meldanix.Service.Client, Meldanix.Api.Disconnected.Core.Data, Meldanix.Common.Core.Disconnected.DataContexts and Meldanix.Api.Services.Sql. As far as I can tell, no type in the file is resolved through them. They probably survived earlier refactors. They add noise and hint at dependencies on service and API layers that the code does not have. The same kind of leftover shows up across many other files, so I am cleaning them all up together rather than one at a time.

I am keeping the directives the file plausibly needs: System.Linq, System.Data.Linq, the Keywords namespaces, and Meldanix.Disconnected.Core.Data.Obsolete. I will not reorder or sort anything, to keep the edit small. The main risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. So the check is a full build with no new errors or warnings, and the existing tests passing unchanged, since behaviour should not change at all.